Link-point groups on the logical view currently get no size and no position. Both CalculateGroupSize and CalculateGroupPositions are empty. A group therefore has no area, and an element's channel groups do not line up along its sides. Groups should be at least as wide as their name and tall enough for their link points. Inputs should stack down the left edge of the element and outputs down the right, so channels are visible and can be clicked and linked.

Both CalculateGroupSize and CalculateGroupPositions are empty virtual or protected bodies, so every group keeps whatever Size and placement it had. For sizing, I take the larger of KGroupWidth and the width TextRenderer measures for GroupName in Tahoma at KFontSize. Height is KPixelsPerPoint times the link-point count, with a minimum of one point. When imp is null I fall back to a single point rather than call GetLinkPointCount. Measuring text needs a font, so I create one here. The hosting view probably has to have painted once before sizes make sense.

For positions I walk both directions using the existing CollectLinkPointGroups, starting each column at Position.Y. Invisible groups are skipped so they leave no gap. Left groups sit at Position.X. Right groups are aligned to the right edge by subtracting their own width from Size.Width. Each visible group is placed with MoveTo, and y advances by that group's height. A test should check that an element's input and output channel views land inside its bounds, so clicks on a channel or on the element body hit the right target.